The block genetic algorithm form no longer builds against the current shared libraries. The AI type, measurement-type and fitness-type enumerations it uses have been renamed and moved in OSUtility and in the GA class. The field-type enumeration used for strategy-finder parameters in EldeLin now has different member names. The form should compile again and behave exactly as before: same editor setup, same permutation count, same curve labels and same parameter registration. It also matters that the other GA and consensus forms use the same names, so the codebase stays consistent.

Right now the form points at names that have gone. Every call to ctlAIEditor1.Initialize passes modAITypes.enuAIType.GeneticAlgorithm. The permutation count in the loop over mcolGenes switches on modAITypes.enuAIMeasurementType members. The five parameter-mode handlers pass EldeLin.enuFieldType members named after controls: UpDownInteger, CheckBox, TextBox and ComboBox. The related forms (frmBlockGASignals, frmBlockGAKBEditor, frmBlockConsensus) are moving to OSUtility.enuAIType at namespace level, with members prefixed by "e". This file has to follow, or the project will not build.

The editor calls are simple. All four become OSUtility.enuAIType.eGeneticAlgorithm, and every other argument stays where it is. That includes moGA.Dynamic, the explicit False in the KB-editor path and optLongs.Checked with anDisabledGenes in the refresh path. I am not unqualifying through an Imports line. The sibling forms spell out OSUtility., and matching them keeps the files easy to search.

The field types need more care, because the new enumeration describes value types, not controls. The gene count parameter was an up-down integer, so it becomes enuFieldTypeLong. The two auto-disable check boxes become enuFieldTypeBoolean. PercentDisabled was a text box that accepts 0 to 100, and I map it to enuFieldTypeSingle so a fractional percentage still passes through. The metric combo box holds indexes 0 to 11, which is an integer index, so it becomes enuFieldTypeLong. The min, max and step arguments do not change. I still need to confirm how the strategy finder treats Single versus Long when it builds its ranges.

The measurement mapping is the part most likely to go wrong. Boolean maps to enuBoolean, the trend counter to enuSystem and data filters to enuFilter. The data-filter branch keeps its rule of no DontCare value and leaving the count alone when NumAllDataFilters is below 1. Fuzzy-logic and percentile genes both used moGA.Discretization + nDontCare, and in the new enumeration both appear to fall under enuMeasurement. That leaves the Case line listing the same member twice. VB accepts this, and the arithmetic is the same for either kind. Still, I should check whether OSUtility keeps a separate percentile member, because if it does, listing enuMeasurement twice would leave percentile genes out of the count. The default with no match still adds nothing.

For fitness, enuProfitPerTrade becomes enuProfit, both in bSupportsRuleAdaptation and in DisplayCurves. The old DisplayCurves cases were crossed: enuProfitVsRisk produced "Profit vs.Excursion" and enuProfitVsExcursion produced "Signal vs. Wilders Risk". With the new names, enuExcursion gets the excursion label and enuWildersRisk gets the Wilders label, so each name now matches its text. I am keeping the label strings exactly as they are, because they go through modLocalize.TL and changing them would break the translations. enuSignalToNoiseRatio becomes enuSignalToNoise, and enuAPR, enuHitRate and enuOmniLanguageFormula stay the same.

Testing should check three things. For a set of genes of each measurement kind, with and without DontCare and with no data filters, the permutation count should come out as before. Each fitness type should get the expected Y-axis label. In parameter mode, each of the five handlers should pass the intended field type and the 0–100 and 0–11 ranges. A build of the whole solution will also show any other file still using modAITypes.